When several videos share one texture view, only the provider that connected first ever hears about the surface. Once that first video is destroyed and the screen is stopped and started again, the view's surface is torn down and rebuilt, and the remaining videos are never told. They keep a stale surface and stale size, and playback does not resume. Every provider that is still connected to the shared view should be told when the surface is created, changed, updated or destroyed, with its own size kept current, however many providers have come and gone before it.

Today the first provider to reach Connect creates the shared TextureView and subscribes its own m_textureView_SurfaceTextureAvailable, Updated, SizeChanged and Destroyed handlers. Those handlers update the shared state in m_data, such as the SurfaceTexture and the Surface, and then raise this.SurfaceCreated, this.SurfaceChanged or this.SurfaceDestroyed. The comment at that spot says it plainly: later providers reuse the view and never receive the texture events directly. Destroy only decrements m_refCount until the last holder, so after the first provider goes, the view stays alive. Its events still land on the handlers of an instance whose listeners have probably been detached. The second provider gets nothing.

The fix I want is for the shared data to know which providers are currently attached. The data class gets a list of providers, with a System.Collections.Generic using to support it. Connect adds the instance if the list does not already contain it, so a repeated Connect on the same provider does not register it twice. Destroy removes it right after the refcount sanity check, before the check that decides whether this is the last holder. Each handler keeps doing the shared work exactly once and walks the providers, calling each one's event with that provider as the sender. For Available and SizeChanged, it also writes the new width and height into each provider's m_surfaceWidth and m_surfaceHeight. The Updated handler only fans out SurfaceChanged.

I considered two other ways. One is to rewire the view's callbacks to a surviving provider when the owner is destroyed. That means unsubscribing and resubscribing delegates in Destroy under the lock and choosing a successor, and it still informs only one provider. The other is to subscribe every provider's handlers on the view. That would run the shared work, such as creating a new Surface from the texture, once per provider. A single dispatcher that fans out is simpler and keeps the shared state changes singular.

The list is read through a property that copies it to an array under m_data.m_lock. I do not want to raise events while holding the lock, because a listener may well call Destroy or Connect, which take the same lock and change the list. Iterating a snapshot avoids both re-entrancy on the lock and modifying the collection mid-enumeration. The handler object may itself be a provider that is already destroyed. That is fine, because it only touches m_data and the snapshot, and it no longer appears in that snapshot. If the last provider is destroyed, the list is empty and nobody is notified, which matches the view going away.

The order of work in the Destroyed handler stays as it is: listeners are told first, and the lock-guarded cleanup follows. In Available, the fan-out runs after the shared surface is set, so each listener sees a valid Surface. The comment at view creation needs rewording to say this instance passes the events on to every connected provider.

A test should build two providers over one shared data object and listen only on the second. It should connect both on the dispatcher, pump it, and expect a single "created". It should then destroy the first, remove the view from the anchor and add it back. The expected sequence is "created", "destroyed", "created", and the second provider's Surface should not be null afterwards. That pins down both that later providers are notified and that a destroyed owner no longer blocks them.